Gems and gold behave identically: a capped balance shown in a text field, an animated change on earn or spend, a "reached" high-water mark, and saving under secure prefs. Yet the gems class copies all of that logic instead of sharing it. Any fix to how gold is capped, saved, loaded or animated has to be made twice, and the two copies can drift apart. Gems should behave exactly as gold does, with only its cap (99999), storage keys and analytics events differing. The existing static calls for adding, removing and checking gems must keep working.

Today PremiumMoney derives straight from SaveLoad and repeats Money almost line for line. It has the same text and valuechange fields, the range-checked money property that updates reached, and the same Update that reformats the text through Money.getFormated. Its static add and remove check the cap or the floor, animate, adjust and log. Its Awake seeds the balance from start, and save and load write "premium_money" and "premium_money_reached". The only real differences are the 99999 cap, those keys, the gem analytics calls, the out-of-range message naming "gems", and remove taking no Transform.

My plan is to make PremiumMoney a subclass of Money. Money gets instance-level earn and spend. It also gets virtual hooks for the storage key and for the earn and spent logs, and save, load and the out-of-range message all build on key(). PremiumMoney then supplies only "premium_money", the gem log calls and the 99999 cap, which it sets in its constructor because the base initializer says 999999999. Since max is a public serialized field, I still need to check that no scene value overrides it. The statics stay as static entry points. add, canAdd, canRemove and getReached are hidden with new so they read PremiumMoney's own p, and remove keeps its two-argument shape and passes a null Transform to spend. reached becomes protected so getReached can read it.

The tricky part is the static p. Money.Awake sets Money.p, so PremiumMoney's override must not call base.Awake, or the gem object would take over the gold singleton. Dropping start also means load keeps the current balance when no key is stored, instead of resetting to a start value. Where the first-run balances come from still needs a look. The out-of-range message will now name the key ("premium_money") rather than "gems".

Tests should pin down the following. Gold and gem balances stay independent. Gem adds past 99999 and removes below zero are ignored. Gems persist under their own keys across a restart. The top bar's Gold and Gems texts and the value-change animation update correctly after shop purchases and rewards.